The IG drawing control doesn't build. Its partial class is split across several files. Some of them put it in BRALEREX.IG and others in TERMOLOG.IG, some import the 2D CAD library under the wrong root namespace, and several members are declared in more than one part. The goal is one TERMOLOG.IG.IG class that compiles, with every member declared once. The control's behaviour must stay the same: the structure side still defaults to "Esterno", and the selected-installations collection is ready for use as soon as the control is created.

Because the parts of IG sit in two namespaces, BRALEREX.IG and TERMOLOG.IG, they make two different classes rather than one. Once they all move to TERMOLOG.IG they merge into one class, and every member that is declared in more than one part becomes a duplicate-definition error. In this file that applies to ListaHit and ListaHitLayer, which another part already declares with a `New` initializer. It also applies to InputVersoStruttura and listaOggettiImpiantiSelezionati, which another part declares as plain Dim fields with initial values. This file also imports TERMOLOG.XCAD2D, but the other files reach the library through Bralerex.XCAD2D, so that import has to change the same way.

For each duplicate I have to decide which declaration survives. For the two fields that carry initializers, I keep the typed Property here and fold the initializer into it. So InputVersoStruttura defaults to "Esterno", and listaOggettiImpiantiSelezionati is created with `New`, and the fields in the other part are removed. That way nothing that relied on those defaults starts seeing Nothing or an empty string. The list fields keep their declarations in the other part, because those already initialize them.

I also drop pColoreStruttura, pInputIDStruttura, pInputTabellaDB, InputSpessoreStruttura and the window inputs from this part. InputSpessoreStruttura stays as a Public Property in another part. For the others I still need to check that each one has exactly one declaration left somewhere in the class, because references to them will break otherwise.

One edge case is the designer. InputVersoStruttura is public and visible to the designer, so the new default value may now be written into host forms. A test should check that a freshly created IG has InputVersoStruttura equal to "Esterno" and a non-null listaOggettiImpiantiSelezionati, and that the whole project compiles with no duplicate-member errors.